The scheme configuration menu should pick its leaves straight from the stored SchemesType number: 0 shows Single Voucher Schemes, 1 shows Target Based Schemes, and 2 shows both. Today the choice goes through named enum members rather than the stored values themselves.

Under the SchemeConfig node, the menu builder compares ConfInventoryVij.SchemesType against GlobalEnum.SchemesType.SingleVoucher, TargetBased and Combination. It adds "SingleVchSchem", "TargetBaseSchem", or both. The stored setting is a plain number, but which leaf appears depends on what those members evaluate to. Other modules read the same setting fields through different enums. BatchManufactureFormat, for example, is checked against FormatOFDate in one form and TYPE_BatchManuDateFormat in another. So the meaning of a value is spread across several type definitions. I am changing those sites to compare against 0, 1 and 2 directly, so the meaning is fixed where the value is read.

I keep the three independent If blocks. Combination still adds both leaves, and any other value still leaves the group empty, as the comment says. I still need to check that 0, 1 and 2 match what the configuration screen actually saves. A test should build the tree for 0, 1, 2 and some other value, then check which child nodes exist for each.